The model classes carry misspelled names. The Empleado constructor's first parameter is spelled idempeado rather than idempleado, and Producto's price field and parameter are spelled precion rather than precio, which is the column name. These typos confuse readers and break named arguments. The names should be corrected everywhere they are used.

The Empleado constructor takes its id as idempeado and assigns it to the field idempleado. A doc comment exists only to warn about that mismatch. Producto has the same kind of problem: the field and constructor parameter are named precion, even though the value comes from the "precio" column. Neither typo changes behaviour today. They do make the code harder to read, and any caller that passes named arguments has to repeat the misspelling. I will rename the Empleado parameter to idempleado and delete the warning comment, since it no longer has anything to warn about. In Producto I will rename the field and the parameter to precio and rewrite its summary.

Renaming a public field breaks every reader of it, so I also fix the insert code that binds @precio from producto.precion. Other places may still use precion or call either constructor with named arguments, and they need a search. Positional callers are unaffected. A test should build Empleado and Producto and check that idempleado and precio hold the values passed in.